The Firebird POS catalog no longer builds against the current shared POS contracts. The product, price-check, customer-screen special and fingerprint-purpose types have been reshaped, and this catalog still targets their old form. Its private state also sits in fields with names like wz, wy, ww, wx and xa, which make the receipt-return, connection and fingerprint code hard to follow. The catalog should compile against the current contracts and behave exactly as it does now: the same queries, the same filters and the same errors. Its internal state should carry names that say what it is.

Today the catalog builds its results against older shapes of the shared types. The PosProduct construction uses named arguments picture, pointBonus, kitchen, vendor, selection, family and notDiscount. The fingerprint employee filter switches on FingerprintPurpose.MixEmployee and ClockIn. Specials are built with a long positional CustomerScreenSpecial constructor that takes barcode, description, final price, kind, combo count, start and end dates, start and end times, and a limit. Price-check rows go through ToPriceCheck. The other contracts now use Image, PointBonus, Kitchen, Vendor, Division, Family and NoDiscount, and Manager and TimeClock. Neighbouring Firebird code is being moved onto the same reshaped types, such as modifier groups with a single Options list, a four-part ReceiptBranding and CommercialReviewPart.Main. So this file has to follow or the project will not build.

Most of the fix is a mechanical retarget. I keep every filter string as it is: Manager still maps to POS=1 with OCCUPATION between 1 and 2, and TimeClock still maps to CLOCKTIME=1. For PosProduct I only swap the argument names, so selection feeds Division and discount feeds NoDiscount. The kiosk visibility initialisers and the FPRICE1 handling are left alone. Price checks call ToPriceCheckItem in both the barcode-candidate path and the auxiliary-barcode path. The helper that produces the price-check result probably needs its name brought in line as well, and I still need to check that.

The specials mapping needs real thought, because the new CustomerScreenSpecial takes description first, then barcode, then final price, then an empty string, then kind. The offer quantity and purchase limit are now init properties and no longer positional. A null ICOMBO used to stay null. Now I need an actual quantity, so a positive ICOMBO is used and anything else becomes 1. A missing LIMIT becomes 0. The date and time window no longer travels on the record, but I keep it in the SQL WHERE clause, so only offers active now are returned. The query still selects those columns, which is harmless. The lambda's result needs an explicit IReadOnlyList<CustomerScreenSpecial> so the Read generic infers the intended type. I have to be careful not to swap BARCODE and DESCRIP, because the argument order flips compared with the old call.

I also rename the opaque fields. wz becomes localReceipts, wy becomes salesAddress, ww becomes address, wx becomes credentials, and xa becomes fingerprintStation. The declarations probably live in another part of this partial class or in its constructor, so they have to change in the same step, along with any other uses elsewhere in the class. The renames must not change behaviour. The receipt read still asks the attached local source first. With no sales address it still throws "The sales database connection is not configured.". Read still prefers an explicit target over the catalog address. The station check still rejects anything outside 1 to 99 before it queries.

There are a few edge cases. AttachLocalReceipts still rejects null and replaces any earlier source. A local source that returns null still falls through to the sales database. The fingerprint check still returns true only for exactly one STATION row with OFFBOFFICE equal to 1. For specials, an ICOMBO of 0 and a null ICOMBO both become quantity 1, and a negative ICOMBO falls to 1 as well under the new pattern.

Tests should pin down the specials mapping: description and barcode end up in the right slots, ICOMBO null or 0 gives OfferQuantity 1, a positive ICOMBO is kept, and a null LIMIT gives PurchaseLimit 0. They should check that each FingerprintPurpose value yields the same SQL filter as before and that an undefined value still throws. They should also confirm that a receipt found locally never touches the sales database, and that a missing sales address raises the same message.